When a player puts items into the town's sell inventory and leaves without selling, those items are lost by the next start. Keep a stack left for sale in place across restarts, so pressing Sell at the next start still pays for it.

In Start, the town load manager marks _inventorySell with SellItemInv and turns on SaveThisInv only for _inventoryChest, and then calls LoadThisInventory on both. The sell inventory therefore never saves, and what it holds at quit is gone when the town loads again. Setting SaveThisInv on _inventorySell before its load is the obvious fix, since the chest already persists that way and the flags have to be assigned before LoadThisInventory reads them. Whether saving on every drop is enough for a stack that is later sold or moved out probably needs a look in the inventory code.

Restoring the items is not enough, though. The sell price is computed when items are dropped in, so a stack that only comes back through loading would have no price and Sell would pay nothing. After both loads I re-price by calling RefreshSell on ShopSellInventory.Instance, guarded by a null check in case the shop is not present. A test should drop a stack into the sell slot, restart the village, press Sell, and check that the money reflects the sale.